The gacha mall breaks when product data carries a mall category outside the expected 101..105 range. Refreshing tab hints or searching for a specified product then indexes past the tab hint or tab button arrays. Out-of-range categories should simply be ignored so the mall keeps working.

Right now, when a product's OnSellRate differs from the value saved in PlayerPrefs, the code computes key - _mallTypeIndex and uses it directly as an index into MallsTabHint. The existing comment already admits this assumes the category lies in 101..105. Any other key, whether below the base or past the end, reads outside the array. The specified-product search has the same problem. Once an item matches _specifyProductItemID or _specifyProductMallID, its tab is chosen from the same offset and presumably used against MallsTabButton.

I'll guard each site against the length of the array it actually touches, MallsTabHint.Length for the hint and MallsTabButton.Length for the search, rather than hard-coding 101..105. That way, adding tabs later doesn't need code edits. For the search, I fold the bounds test into the match condition. An out-of-range item then doesn't count as found and doesn't set _isFindSpecifyProduct, so a later valid match can still win. Tests should cover keys below, inside and above the range, plus a specified product whose only match is out of range.